In the code that reads center reposition data from the server, the comment and local variable call the first comma-separated field a hash. That field is actually a timestamp. The misleading name invites someone to compare it against the tracking area hash or otherwise misuse it. The comment and naming should describe the real value layout.

When the tracking area hash differs from UNIQUE_TRACKING_AREA_LOCATION_HASH, the code builds the key "CENTER_REPOSITION,<hash>" and looks it up in genericDataFromServer. The stored value is split on commas, and only when there are at least five components are they parsed with the invariant culture. The first component goes into a long named trackingAreaHash, and the comment describes the value as "hash,x,y,z,yawDegrees". The tracking area hash already sits in the lookup key, though. The leading field of the value is a timestamp, so the name and the comment are simply wrong and suggest a check that should not exist.

I'm renaming the local to timestamp and changing the comment to "timestamp,x,y,z,yawDegrees". Parsing stays exactly as it is: long.Parse with InvariantCulture, and the same length guard. I still need to check the rest of this block for any use of trackingAreaHash and rename it there too, and confirm nothing treats the value as a hash. Runtime behavior does not change, so a test only needs to show that a well-formed value still parses into the same x, y, z and yaw.